The main form's code is hard to read because many names describe the wrong thing. A flag set when text is pasted is named as if it tracked an empty text box. An event handler wired to line compilation is named for line execution. A length is called an end, and a success flag is named as if it meant "zero size". One menu click handler is misspelled, some locals are unused, and a few state checks compare to bare 0 instead of the named values. I want the names and checks to say what they mean, with no change in behaviour, so the next person can follow the code.

Most of this form's logic works, but its names mislead. `EmptyRTB` is set to true in the key handler on the paste branch, so it really records that text was pasted, and I will call it `TextPasted`. `GenerateScript` passes `_start` and `_end` to `StoreCurrent` and `RestoreCurrent`. The second value is a selection length, not an end position, so it becomes `_length`. In the window placement restore, `GotZeroSize` holds whether each `PersistantData` getter returned a value, and the code bails out when it is false. That is the opposite of what the name says, so it becomes `GotSize`. `ScriptEngine_ExecutedLine` is stored in `eventLineCompiled` and drives the build progress display, so `ScriptEngine_LineCompiled` fits better.

I am choosing plain renames and removing dead locals over anything deeper. The goal is readability without behaviour change. In the voltage handler, the `res` returned from `GetPowerVoltage` is never read, so I drop the assignment and keep the call. In the lexem loop of the other partial file, `end` and `lNumber` are never used. I am not adding error handling around the ignored return value here, because that would change behaviour and belongs in a separate task.

Renames of members have to follow every reference. The misspelled `sdaveOtherToolStripMenuItem_Click` is hooked up in the designer file, and a UI test refers to it by name as a string. That test probably uses reflection, so the compiler will not catch a stale string, and I have to update it by hand. I still need to search for any other use of `ScriptEngine_ExecutedLine` and `EmptyRTB`, for example where the flag is read back. In the enabling logic, `Connection == 0` becomes `Connection.CONNECTED`; in the key handler, `is_connected != 0` becomes a comparison against `enumBooleans._false`; and in `actBootloader`, `power_res != 0` uses `enumPower.NO_POWER`. Each of these keeps its meaning only if the enum member has the value the literal had. I will check those enum definitions before relying on them.

For testing, the existing UI test that opens the export dialog through the Save Other handler should keep passing with the corrected name. It should fail if the designer wiring or the string falls out of step. Beyond that, the check is that controls enable and disable as before for connected and idle states. Window placement should still restore from stored values, and a selection made before script generation should be put back intact.